The bootstrap setup page no longer builds. The server's globals, such as gIsHomeTroller, and a second Global_Utils module now live under the SyvoNia namespace. As a result, the page's bare Global_Utils calls and its Scheduler.Global_Vars reference no longer resolve cleanly. The page should build again and behave exactly as before: it should still create the first web user and handle the system-password change with its current warnings.

The page's setup handler checks webuser and password with Global_Utils.StringIsNullOrEmpty before building a Scheduler.Users. It decides whether the system password may be changed with allowChgSysPass or Scheduler.Global_Vars.gIsHomeTroller. It then checks newsyspass, confirmnewsyspass and oldsyspass with the same helper. Now that Global_Vars, including gIsHomeTroller, is declared in namespace SyvoNia, the Scheduler.Global_Vars path no longer holds that flag. A partial Global_Utils module also exists in SyvoNia, so a bare Global_Utils probably becomes ambiguous between the two namespaces.

I would rather qualify each reference explicitly than rely on imports. Changing imports in this file could still leave the name ambiguous, and other call sites, such as the HSTouch server start-up code, are moving to fully qualified names too. For StringIsNullOrEmpty I point at Scheduler.Global_Utils. I still need to confirm that the Scheduler module is where that helper is declared and that it is public there. The SyvoNia side calls it unqualified in CheckUserAccess, so it likely lives in the shared Scheduler module. The flag reference becomes SyvoNia.Global_Vars.gIsHomeTroller.

This is a rename-only fix: the conditions, messages and step redirects stay exactly as they are. Other pages that call Global_Utils or Global_Vars without a namespace probably need the same treatment, so I should search the project for them. A test should first confirm the page builds. It should then post a new user name and password and confirm the user is created. Finally, it should post mismatched system passwords and confirm the "System passwords do not match." warning comes back with step5.